In the FreeShape controls, including FreeShapeRadioButton, the value verification in OnCreateControl runs before the Normal font and colours are captured and before the regions exist. It should run only after setup is complete, and in the same order in every FreeShape control.

Right now OnCreateControl calls SetValue, then immediately Common.VerifyValue with ZyxCode, ZyxData and DesignMode. Only after that does it capture normalFont and the other Normal fallbacks, and call SetRegions. The trouble is that VerifyValue sees a half-built control. Anything it does to the control probably happens before the Normal values are recorded, so that effect could end up as the Normal fallback. It also runs while no regions exist, because SetRegions does nothing before Created.

I'll move the VerifyValue call so it runs after SetRegions and just before base.OnCreateControl. I won't move it to an event such as OnHandleCreated, because keeping it in the same method keeps the ordering obvious. SetValue stays first, since it writes the pair that VerifyValue reads. The other FreeShape controls need the same reordering. A test should confirm that the Normal values and regions are already set up when VerifyValue runs, in design mode and at runtime.